Some callers need an error-showing numeric text box for a value in a range that shows a unit label and formats its value through a given formatter. Today they must also supply an interval, button visibility and a coercion mode they don't care about. They want a simpler way to build it.

The only constructor of ErrorNumericTextBoxFactory I'm working next to takes a value type, a range, an interval, showButtons, unit annotations, a value formatter and a coercion mode. It hands all of them to an inner NumericTextBoxFactory. Callers that only care about the unit label and the display formatter have to invent values for the rest. I'll add an overload that takes the value type, the range, a minimum hint text, a close-on-enter-or-lose-focus flag, the unit label and the display formatter. It builds the inner NumericTextBoxFactory with only UnitAnnotations and ValueFormatter set. I'm not reusing the long constructor because that would make me choose an interval and a coercion mode here. Letting the inner factory keep its own defaults avoids that, though I still need to check what those defaults are.

The hint text and the close-on-enter flag go into the signature, but this overload doesn't forward them anywhere. The doc comment promises that no hint shows when the hint is null and that the box keeps focus on enter. I still need to check whether the inner factory really behaves that way without being told. A test should confirm that the range and value type reach the inner factory, and that the unit label and formatter are applied. It should also cover a null hint and the enter-key behaviour, so the comment and the actual behaviour can't drift apart unnoticed.